The event type enum is spelled MiTaiEventType, which does not match the casing used for "Mitai" elsewhere, for example in HandleMitaiEvent. The naming should be consistent so the type is easier to find and reference. How device and forwarding events are handled must not change.

HandleMitaiEvent compares me.EventType against casts of MiTaiEventType.Device and MiTaiEventType.DeviceFNUpdate. The method name spells the word "Mitai", while the enum uses "MiTai". The event class MiTaiEvent2 also keeps the capital T. That mismatch is the whole problem. I am renaming only the enum to MitaiEventType. MiTaiEvent2 probably belongs to the switch API, so renaming it is out of scope. Adding an alias or keeping both names would leave the inconsistency in place, so a plain rename is cleaner.

Since this is a rename, the (short) casts and the member names Device and DeviceFNUpdate stay as they are, and the branches behave exactly as before. The enum declaration itself, and every other place that references MiTaiEventType, has to change in the same step or the project will not compile. I still need to search the project for those uses, including any reflection or serialization that relies on the name as a string. A test should check that a Device event and a DeviceFNUpdate event still reach their branches.